The doc comments on the job entry points and the test names still carry internal numbering tags like "J23", "J24" and "J39". These numbers mean nothing to a reader. Each job and test should be described by the name of the form or rule it exercises, so the docs and test output say plainly what is covered.

The summaries on Jobs.FrmD_SelectGoodsX and Jobs.FrmD_批量添加商品 start with "J23:" and "J24:". Those labels tell a reader nothing the method name doesn't already say better. The same tags show up in the Rule_公共付款 summary and across SelectTests, both in the class summary and in fact names like J23_finds_goods_by_code_and_returns_them. One test name even reads "J23_batch_mode_opens_J24", which only makes sense if you know the numbering. I want to drop the numbers and describe things by their own names. I considered keeping the numbers next to the names, but that leaves two labels for one thing that can drift apart.

This is only renaming and comment text. The argument descriptions (KIND, WAREHOUSEID, [CODE], [批量], GOODSID, [STOCKID]) and all method bodies stay as they are. Because test method names change, anything that filters tests by the old J-prefixed names probably needs a look. No new test is needed. The existing facts should simply still pass under their new names, and I should check other job files for leftover J-number tags.